TimeTalksService is a partial class whose parts no longer agree on field names. The field file declares cryptic fields such as myn and myq, while the other parts refer to _dbFactory, _settings, this.factory and others. The class must build again, with one consistent set of readable names.

The partial class is spread over several files, and they have drifted apart. The field declarations use names like myn for the IDbContextFactory<SaveDbContext> and myq for CharterOptions. This part instead calls _dbFactory.CreateDbContextAsync and reads _settings.Bookings.MinLeadHours. Other parts use this.factory, this.rules, _simulation, assignment and this.reputation. None of these match what is declared, so the class won't compile. I'm renaming the fields to readable names: _saves for the context factory and _charters for the charter options, plus _options, _economy, _slots, _logger and so on. Then I'm pointing every part at those names.

In this file only two references change: the daily pass opens its context through _saves, and ClientMoves.Draw gets _charters.Bookings.MinLeadHours. Nothing else about the logic should change. The cutoff, the skip rule and the notice-hours check all stay the same. I still need to check that each old alias really meant the field I'm mapping it to. In particular, I should confirm that TurnMinutes lives on TimeTalkOptions. The RebookAsync rename also needs a check at its callers. A build, plus the existing tests for the daily pass, should show the behaviour is unchanged.